When a new FBFX child is numbered, the code it starts from is the code of the last child in ORD order, not the greatest code. If children were reordered, for example "0102" at ORD 1 and "0101" at ORD 2, the next number can repeat an existing code. The next code should build on the greatest existing child code. Separately, the PID count query should spell its parameter the same way as the parameter it binds.

The query that picks the last child code for a PID sorts by ORD descending and takes the first row. That gives the code of the child placed last in display order, which is not always the highest code. Its comment describes this exactly: children (ORD 1, "0102") and (ORD 2, "0101") give "0101". Whatever builds the next code on top of this value probably returns "0102", and that code is already taken. I will sort by Code descending instead, so the example gives "0102". Codes under one parent appear to have the same length and to be zero-padded, so text order should match numeric order. Codes of mixed length would still need a look. I will update the comment so it matches the new behaviour.

In the count query, the SQL says @pID while the bound parameter is @PID. SQLite may match names without regard to case, but the two should still be spelled the same, so I will change the SQL to @PID. Tests should add out-of-order children and check that the last code, and any next number built from it, follows the greatest code. They should also check that CountPID returns 2 for a parent with two children and 0 for a PID with none.